The test host can deliver messages to the plug-in's consumers, but tests cannot send a host command such as save, build, rename or remove and see the result it answers on its return channel. That makes the plug-in's replies to host commands untestable. We want a way to do this, so tests can pin down success, failure and system-error answers.

Today TestHost.Deliver hands a message to every consumer in Plugin.MessageConsumers and waits for all of them. That suits events. For a return-address command, though, the answer goes through a ReturnChannel in the CommandHeader, and nothing captures it. A command should also reach only the consumer whose PluginUrn matches the plug-in it is meant for, since the real host routes by URN. So I am adding a Command helper. It takes a plug-in name and a factory that builds the command from a header. The header's ReturnChannel sends into a Recorder. I pick the single consumer whose PluginUrn equals Urn.FromNss(pluginName), wait with Until for a result to arrive, await the consume task itself, and return Messages.Single(). That asserts there is exactly one answer.

I wait for the result before awaiting consumed because a consumer might post the result after it returns. I still await consumed afterwards, so any exception it throws surfaces in the test. A command with no result will hang until Until gives up, and that is acceptable for tests. The new tests cover several cases: save clearing the title star, a build of broken code giving FailedResult, rename, remove deleting the file, and an unknown UId giving SystemErrorResult. Those tests also catch related fixes. Error lines must count from 1, matching the margin, and the component list's selection must stay after a refresh.